The game's per-stage state (score PeakChain, miss count, rank Multiplier, Tempo, Difficulty, StageNumber, FinishDelay and the various ability and effect timers) is reached through a member of MainGame called Input2. The name suggests a second input handler, so anyone reading the HUD drawing, the renderer, the bullet pool or the effects code is misled about what they are touching. Please give that member a name that says it holds stage state. Every call site should use the new name, and nothing the player sees or how the game plays may change.

DrawGameScreen reads a large amount of running-stage data through _3DSTG.MainGame.Input2. It uses PeakChain to build the score, which is split into groups of four digits, so 1,234,567,890 becomes 12, 3456 and 7890. It uses MissCount for the multiplier line. It checks ComboTimer, BonusHold, CooldownTimer, WarningTimer and SlowTimer to decide which of the five ability labels are shown. Multiplier and Difficulty index textLinesB, Tempo becomes a whole percent, FinishDelay drives the fade-in alpha, and StageNumber feeds both the level label and the banner. The method also writes through the same member. It sets PeakChain to 0 when IsTrial is set, and it holds ComboGauge at 4999 while the rank is shown.

None of that has anything to do with input. The data is stage and score state, and the name Input2 hides that. A reader of this method, or of the renderer that fades bomb glows by ShakeTimer, or of the bullet pool that slows bullet aging while SlowTimer is non-zero, has to learn by experience that "Input2" means "the stage". The fix is to rename the member to Stage so that every expression reads as what it is: MainGame.Stage.PeakChain, MainGame.Stage.SlowTimer and so on.

I could add a local alias at the top of DrawGameScreen, or forwarding properties with better names, but either approach leaves two names for one thing. The other files would still say Input2, and new code could pick either name. A straight rename of the member, applied at every use, is the only option that removes the misleading name for good. The members reached through it keep their names. PeakChain, MissCount and the timers already describe themselves reasonably well, and renaming them at the same time would make this harder to review. The sweep that touches these files also renames some bullet fields that are just as unclear, such as Index to Life, Generation to Age, Age2 to Kind and Variant to Lifetime. That work belongs to the same clean-up but is separate from the stage rename.

This must not change behaviour. The writes in this method, the PeakChain reset and the ComboGauge clamp, have to land on the same object they do today. Because only the member's name changes and not its type or how it is created, they should. I keep every expression exactly as it is apart from the prefix. That includes the thresholds of 100000000 and 10000 that choose between textLinesA and textLinesB, the ComboGauge >= 5000 check, and the (180 - FinishDelay) * 0.0055f alpha. The odd shadow colour built from negative floats is out of scope here.

Other code has to follow. The renderer, the bullet pool's UpdateBullet and the effects manager that sets ComboTimer, BonusHold, SecondGauge, CooldownTimer and WarningTimer to their pickup values all go through this member. The declaration on MainGame and any other readers or writers across the project probably need the same edit. A search for "Input2" after the edit should find nothing, and the build is the real check that no reference was missed.

For testing, the key point is that the output is identical. A score of 1,234,567,890 should still draw as 12, 3456 and 7890 with the same text tables. ComboGauge should still be clamped to 4999 when the rank display is on. Each ability label should appear exactly when its timer is positive. The banner should still show StageNumber + 1 only when the clock is at 50 or more and Lives is at least 100. A short play session that compares the HUD before and after the rename would confirm that nothing moved.